Three client and server failures need fixing. When no bridge server is listening, a call over the web or TCP transport fails with whatever socket or HTTP exception happens to surface. Callers should instead get the documented HARMONY-NOTSERVER DataException. TCP and relay calls leave their connections to the server open after they return, so repeated calls pile up established sockets. Worst, a client that disconnects partway through sending an HTTP request can take down the whole bridge server process. A dropped client should be logged and ignored, and the server should keep answering everyone else.

Today the client's Call wraps the transport dispatch in a catch that only handles AggregateException. Because each transport is awaited, a refused connection arrives as the underlying exception, such as an HttpRequestException or a socket or communication exception, not as an aggregate. So the HARMONY-NOTSERVER translation almost never fires. I plan to catch any exception except DataException there. I am excluding DataException on purpose, because I also want makeRemoteWebCall to raise a DataException carrying the status code and reason phrase when the HTTP response is not a success. That error must reach the caller as it is, not be relabelled as "no server".

In the TCP and relay paths, the ChannelFactory and the StreamReader over the response stream are created and never disposed. The underlying connection therefore stays established after the response has been read. Disposing both with using declarations is the smallest fix and matches how the objects are already scoped inside each method. Caching a factory across calls would be a larger design change and is not needed to stop the leak.

On the server, each HttpListener context is handled in a ThreadPool work item that reads the request body and writes the reply with nothing around it. If the client resets the connection mid-body, the read throws on a pool thread. An unhandled exception there ends the process. I will wrap the work item in a try/catch that logs through DebugView.WriteException. That way one broken request cannot kill the listener. Other changes land alongside this: an authentication class that cannot be loaded should fail loudly rather than silently accept everyone, and the parameter converter should write and read proper arrays. Those get their own unit tests.

For the tests, the unreachable case runs both ConsoleServerWeb and ConsoleServerTcp against a port from freePort that nothing listens on. It asserts that the Mnemonic is HARMONY-NOTSERVER. For the connection leak, I start an in-process BridgeServer and make three calls each over ConsoleServerTcp and RelayServer. After each transport I count active TCP connections in the Established state whose remote port is the TCP port, and expect zero. I should check that this count is reliable on the platforms we run on, since some sockets may briefly linger.

The hang-up test cannot use the in-process server, because the crash it guards against would take the test host down with it. Instead I launch SymphonyBridgeServer.exe from the test's base directory, going through mono when the Mono.Runtime type exists. I treat its first line of standard output as the readiness signal. Then I open a raw TcpClient and send a POST that declares a Content-Length of 1000 but supplies only a fragment of JSON. I set linger to zero so the close is a reset rather than a graceful shutdown. After a short pause, a normal ConsoleServerWeb call must still return a reply containing Matrix_Data. A finally block kills the server if it is still running.

Edge cases to keep in mind: the sleeps are timing-based, so they need to be generous enough not to be flaky. The readiness line assumes the server prints something once it is listening, which I should confirm. The broadened catch must not swallow a DataException thrown by the server's own error handling.